In PackFontTest, the boolean named `bpp` is misleading. It does not hold a bit depth. It only says whether glyphs are rendered anti-aliased (4 bits per pixel) or as plain monochrome (1 bit per pixel). Rename it to something that says what it means, so callers and readers stop confusing it with `fontDesc.bpp`. Behaviour must stay the same.

Today PackFontTest takes a `bool bpp` in its constructor and keeps it in a field of the same name. It uses that flag in two places. One is to set `fontDesc.bpp` to 4 or 1. The other is to choose, per character, between `GetCharBufferBpp` and `GetCharBufferNoneBpp`. Because the flag and the byte field share a name, `fontDesc.bpp = ... bpp ? 4 : 1` reads as if a depth were being assigned to itself. I want the flag to say what it actually chooses, which is anti-aliased output. So I am renaming the parameter and the field to `antiAlias` and updating both uses. `fontDesc.bpp` keeps its name, because there it really is the bit depth.

This is a pure rename. The constructor keeps the same parameter position and type, so positional callers compile unchanged. Any callers that pass it as a named argument `bpp:` probably need a look. A test should confirm that true still yields bpp 4 and the anti-aliased buffers, and false yields 1 and the monochrome ones. Separately, I am also renaming the PrivateFontCollection variable in GetFont from `bak` to `pfc`, for the same clarity.